The hour labels for the start and end time sliders read wrong at the edges of the day. Midnight shows as "0 AM" and noon as "12 AM", while 24 shows as "12 PM". Also, a slider sitting at 0 from the start shows no label at all until the user moves it. The labels should follow the normal 12-hour clock, with 0 and 24 as "12 AM", 12 as "12 PM" and 13 as "1 PM". Both labels should show "12 AM" from the first display.

Right now the StartTime and EndTime setters treat any value above 12 as PM minus 12, and everything else as "{value} AM". That is why 12 becomes "12 AM", 0 becomes "0 AM" and 24 becomes "12 PM". The XML comment even records these results as if they were intended. There is also an early-return guard that skips the update when the value has not changed. Since _startTime and _endTime begin at 0, setting 0 never runs the setter body, and StartTimeStr and EndTimeStr stay null.

I'm keeping the guard, because it stops redundant change notifications. Instead of removing it, I'll give the backing string fields an initial "12 AM", which matches the label for the initial hour 0. The mapping becomes a real 12-hour conversion. Values from 12 up to but not including 24 are PM, with 12 kept as 12 and the rest reduced by 12. Everything else is AM, with any multiple of 24 (0 and 24) shown as 12. The same logic goes into both setters. I'll rewrite the summary comment and the guard's comment to describe the new behaviour instead of the old quirks.

A test should check 0, 11, 12, 13, 23 and 24 on both properties, and confirm that both string properties read "12 AM" on a freshly constructed instance. Anything that binds to these strings or expects the old "0 AM" text probably needs a look too.